The theme-show dialog hides its live preview window on resize using an odd visibility value, Invisible, instead of the standard Visible, Hidden and Collapsed names the rest of the code is moving to. It should use the standard value that keeps the window's layout space, so the bitmap preview can draw in the same place.

On resize, this dialog sets hwndHostWidget.Visibility to AttrType.Visibility.Invisible so the static bitmap preview can draw in its place, and StopPreview replays from stored values. Other code is mapping its nonstandard names onto the Visible, Hidden and Collapsed scheme: InvisibleHide becomes Hidden, InvisibleRelease becomes Collapsed, VisibilityOpen becomes Visible. Invisible should follow the same scheme.

I choose Hidden, not Collapsed. The comment says the preview is drawn in the live window's place. Hidden keeps the window's layout slot, while Collapsed would give the space up and could shift the bitmap preview or the controls around it. That matches mapping InvisibleHide to Hidden elsewhere. The using for Talretec.Presenter looks unused here, so I drop it, but I still need to check that nothing else in the file relies on it. A test should pin down that after a resize the host widget reports Hidden, the bitmap preview draws at the same position and size, and StopPreview still restores the live preview.